The generated interop wrappers for void members, such as the property setters for Text, Icon and Name in the UI extensions and similar setters, constructors and lifecycle methods elsewhere, store the result of every native invoke in a local called intPtr2 that is never read. This clutters the wrappers and makes every build emit unused-variable warnings, which hide warnings that matter. The wanted outcome is that void wrappers simply call the native invoke and discard its result. Exception reporting must stay exactly as it is, and no visible behaviour should change.

Each of these void setters builds a one-slot argument array. It puts the converted value there, using ManagedStringToIl2Cpp for the string setters and Il2CppObjectBaseToPtr for the Sprite. It then calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the non-null native this pointer and a ref to intPtr, and finally calls Il2CppException.RaiseExceptionIfNecessary(intPtr). The invoke's return value goes into intPtr2 and nothing reads it. For a void member the return carries nothing useful, and errors travel through the ref out-parameter, not through the return. So the local is dead, and its only effect is a compiler warning in every wrapper.

My fix is to drop the assignment and keep the call as a plain statement, so the result is discarded. I considered writing `_ = ...` as a discard. A bare call is shorter and reads more clearly for a void wrapper, and the same pattern occurs in the GamePadInputModule setters, the ColorSlider Awake, OnDestroy and constructor, the PanelView constructor and close, and other places. It should be applied the same way everywhere so the wrappers stay uniform. I don't touch the `ref intPtr` argument or the following RaiseExceptionIfNecessary, because that pair is what surfaces native exceptions. Argument marshalling and the non-null this conversion stay exactly as they are.

The one thing to watch for is a wrapper that really returns a value. There the invoke result is unboxed or converted, and it must keep its assignment. So I only change wrappers whose local is never read afterwards. A test should confirm that the setters still pass values through, for example that setting and then reading Text or Name round-trips. It should also confirm that a native exception raised inside a setter or constructor still arrives as a managed Il2CppException. The build should also no longer report unused-variable warnings for these wrappers.